The life-insurance business logic stops compiling: references to BT_Produkt and BT_Elementarprodukt are ambiguous because another imported namespace now appears to offer the same type names. These references need to resolve unambiguously to the Bipro Leben types again, so the build is clean and behaviour stays the same.

This file imports SYRIVO.Net.DM.Bipro.Leben alongside several other namespaces, for example SYRIVO.Net.DM.Zendelio.ProduktBausteine and SYRIVO.Net.DM.Bipro.Kranken. Probably one of them now also declares BT_Produkt or BT_Elementarprodukt. That would make the unqualified names ambiguous, and every use fails with a compiler error. One file in the project already carries an alias for BT_Elementarprodukt, which suggests this kind of collision is a known problem.

I could fully qualify each use, but that touches many lines in many files. Instead I add using aliases for BT_Produkt and BT_Elementarprodukt that point at SYRIVO.Net.DM.Bipro.Leben. An alias takes precedence over a namespace import, so each type resolves to the Leben version with no change to the code body. The same aliases go into the other LebenBasis files. I also drop imports that the alias makes unneeded or that look unused: Zendelio.ProduktBausteine and SYRIVO.Net.Helper. Whether those are really unused still needs a compile to confirm. There is no runtime change to test here. A full build with no ambiguity errors, followed by the existing tests, should confirm that the resolved types are unchanged.